The ICS protocol handler builds with a pile of compiler warnings and reads poorly. Several catch blocks name exception variables that are never used. Locals are declared empty and then assigned a few lines later. Names like temp1, uri2, domain2 and Proxybypass say little. The burner argument check compares against a bare 4, and a few expressions do redundant work. I'd like the handler tidied so it builds cleanly and is easier to follow, with no change in behaviour: same logging, same exceptions, same argument handling, same launch of firecracker.exe. This is part of a wider naming cleanup across the solution.

The handler works, but it is noisy to read and to build. The proxy lookup, both registry version lookups and the supplement_ver.txt read catch Exception into variables named e, e2 and e3. None of those variables is ever referenced, so each one draws an unused-variable warning. I can switch them to catch (Exception) and catch exactly the same things, because none of those handlers inspects the exception. They only log, fall back to the 32-bit registry path, set registry_version to empty, or throw a new message.

A second pattern runs through the file: a local is declared empty and then assigned a few lines later. Examples are logPath in the logger, icsPath, cmd and req in Main, webProxy and Proxybypass in the proxy check, and startInfo before the firecracker launch. Folding each declaration into its first assignment changes nothing at runtime. It also lets me drop the dead empty-string initialisers, and I can fix the casing on proxyBypass while I'm there. A few expressions are redundant. string.Format("{0}", "ICS Protocol Handler") is just the literal. ReadToEnd() already returns a string, so the extra ToString() goes. In the update-prompt branch, urlFromCmd is assigned searchstr and then immediately unescaped, which collapses into one call to Uri.UnescapeDataString.

Renames come next. temp1 holds the target_version query fragment as it is cut down, so targetParam says what it is. uri2 and domain2 have numeric suffixes that suggest a clash with some other uri. I want to call them uri and domain. However, C# gives every case in a switch one shared scope, and a local cannot shadow another local or a parameter in an enclosing scope. So I still need to check that the method containing the DialogResult switch has no other local or parameter named uri or domain. The compiler will flag it if it does, and I would keep distinct names in that case. The Regex that masks the burner password in the request log and the launch argument escaping stay exactly as they are.

The only change that touches a condition is the burner argument count. Today it is req.Count < 4. I want it to read against burner_params.PARAMCOUNT cast to int, so the minimum follows the parameter layout instead of a magic number. That only preserves behaviour if PARAMCOUNT really evaluates to 4, meaning it is the member after the last burner parameter. I need to confirm that in the enum before relying on it. If the value is different, the check would start rejecting or accepting requests it doesn't today. Using a separate hard-coded constant would just move the magic number rather than tie it to the indices used to read username, password and manifest.

Nothing outside this file needs to follow. The same naming pass elsewhere renames the logger's prefix argument to level and the playback decode cache folder to decodeCacheFolder. Those are independent renames inside their own files, and this handler only calls its own local log helper.

A test should confirm the build no longer warns about unused exception variables and that behaviour is identical. A burner request with one argument too few should still throw "Firecracker: Not enough arguments.", and one with exactly enough should pass. A URL with target_version followed by & and another parameter should still log the bare version. Choosing Yes on the update prompt should still open the scheme and host plus /setup.php. A missing ICS or TEMP variable should still produce the same exception text.